The shipment-matching controller is cluttered with needless `.ToString()` calls on values that are already strings. Examples are the due-date year, the SQL where-clause text passed to the sale-order-line lookup, and the shipment id list passed to the open-market sale order lookup. This noise makes code that is already hard to follow harder to read and review, and it suggests type conversions that never happen. I want these redundant calls cleaned out. The queries sent to the database and the ids looked up must stay exactly the same.

Several places in this controller call `.ToString()` on a string before trimming it. After `year = DueDate.Year.ToString()`, the next statement reassigns `year` from `year.ToString().Trim()`. The same pattern appears where the year is concatenated into the stock-program where clause. `whereStatement` is built by plain string concatenation and then passed to `dbmShipping.GetSaleOrderLine` as `whereStatement.ToString().Trim()`, both for the exact stock match and for the Sunday-to-Monday date window search. `orderShipmentIds` goes to `dbmShipping.GetSaleOrderIdOpenMarket` as `orderShipmentIds.ToString().Trim()`, once inside the loop when `ProductDB` is null and once in the later method that gathers open-market sale orders.

Each of these `.ToString()` calls on a string just returns the same instance, so it adds nothing. It probably survives from an earlier stage when some of these values were another type, such as a StringBuilder. Today it only misleads a reader into thinking a conversion happens. The fix is to drop `.ToString()` and keep `.Trim()`.

I'm keeping `.Trim()` on purpose, even where it is probably redundant too. The year string comes from an integer and cannot carry whitespace. The where clauses start with a literal and end either with a quote or with a date suffix, so they are unlikely to have leading or trailing spaces. Still, removing `Trim` is a separate question and would need more care. For `orderShipmentIds`, I don't know how it is assembled, and trimming may matter there. Leaving `Trim` in place keeps this a pure readability change with identical output.

On edge cases, null handling does not change. Calling `.ToString()` on a null string reference throws a NullReferenceException, and so does calling `.Trim()` on it directly. Any path where `whereStatement` or `orderShipmentIds` could be null already fails the same way. The strings reaching the database layer are character-for-character the same as before. That includes the `Year(tblOrders.DueDate)` comparison, the `EscapeSql` treatment of account and PO values, and the `Convert.ToInt32` on the external sequence number. Nothing else in the query-building or matching logic is touched.

Before I make this change, I need to confirm that `orderShipmentIds` is declared as a string in both methods. If it were a StringBuilder or a collection, dropping `.ToString()` would either fail to compile or change which `Trim` is called. `year` and `whereStatement` clearly hold strings from how they are assigned. No other files should need to change, because the signatures of `GetSaleOrderLine` and `GetSaleOrderIdOpenMarket` stay the same.

A test should capture the exact arguments passed to `GetSaleOrderLine` and `GetSaleOrderIdOpenMarket` for a few representative shipment rows and assert they match the current output. That covers a stock order with a numeric item, the week-window fallback, and an open-market row where `ProductDB` is null. Including an account or PO with a single quote also checks that the escaping still ends up in the clause unchanged.